The scripted start driver can click, type and press keys, but it cannot scroll a touch list. Screens whose rows lie beyond the visible part of a list, such as the premium page list, cannot be reached from a test. A finger-drag command is needed so tests can scroll to them.

The driver reads commands one line at a time and dispatches them in a switch. Today it can run frames, click at a point or on a control's text or image, type, press a key and print the screen. Nothing moves a finger across the screen. The premium tests have to find a page row that may sit off-screen in a scrolling list, and clicking alone cannot get them there. I'll add a "drag X Y DX DY" case. It parses four invariant-culture floats, hands them to EngineHost.Drag, and then runs a frame the way click does. EngineHost.Drag probably still needs to be written so that it feeds a touch move with y pointing down, matching the click coordinates.

If the argument count is wrong, I jump to the default case so the usual unknown-command handling applies. Non-numeric values will still throw from float.Parse, so the parsing needs a look. The header comment documents the new command. For a test, the premium page search drags down and then back up until the wanted row appears, and that shows the scroll works.